Exporting to PDF breaks when an earlier run has already left the intermediate XPS file in place. Both export paths should succeed on repeated runs, with the output reflecting only the current document. Separately, the scale chosen when fitting a page onto the paper is wrong. It compares the paper's height with the page's width, so pages print at the wrong size. For 816 by 1056 paper and a 1200 by 800 page, the scale should be 68 percent, not 88. The documentation should describe the corrected rule.

Both places that build a FixedDocument open `outfileXPS` with a new `XpsDocument` in `FileAccess.Write` mode, without looking at what is already on disk. When a previous export left that file behind, opening a package over it probably fails, or it mixes old and new parts. The first path then hands the file to PdfSharp. My fix is to delete the file just before constructing the `XpsDocument`, when `File.Exists` reports one, in both spots. That is simpler than choosing unique file names, and it keeps the path that later code reads. If the file is locked, `File.Delete` will still throw, which is acceptable.

In `AdjustFlowDocumentToPage`, the variable names are crossed. `pageWidth` reads `PageMediaSize.Height`, `height` is set from `pageWidth`, and `width` is set from `pageHeight`, which the summary treats as the media width. The factor currently divides `pageWidth` and `pageHeight` by the second paginator's width and height. So the media height is compared with the page width, and the summary's own example gives 0.88. The paginator is then sized with `width` and `height`, so the factor should use those same values. Using `width / PageSize.Width` and `height / PageSize.Height` makes the scale match the size being set. I am leaving the confusing local names as they are to keep the change small, and I am rewriting the summary so its worked example gives min(816/1200, 1056/800) = 0.68.

A test should check the example exactly: 816 by 1056 media with a 1200 by 800 page must give a `PageScalingFactor` of 68. It should also check that running either export twice against the same XPS path succeeds.